Clicking the buy-VP button in the town does nothing, so players cannot top up VP with diamonds. Clicking it should open a purchase window that shows how many buys have been used today against the day's allowance for the player's VIP level. A purchase should charge the configured diamond price and grant the configured VP for that buy. Once the daily allowance is used up, the window should still say so, and buying should be refused without spending anything.

Right now TownWindow.OnClickBuyVp has an empty body, so the town button is dead. An ExchangeVpWindow is needed, and the handler should open it through UIManager.Instance.OpenWindow the way other town buttons open their windows. The prices already sit in config as ExchangeVPData, keyed by the ordinal of the buy (the next one is todayBuyVpCount + 1). The daily cap comes from VIPManager.Instance.dayExchangeVpCount, which depends on the VIP level. At VIP 0 it should be two buys, per VipData 100.

The window shows "Bought today: N/limit" so the player can see the cap. Its buy action has to check todayBuyVpCount against the limit before sending anything. A purchase made through the server should add price.vp, subtract price.cost from money, bump todayBuyVpCount and close the window. When the cap is already reached, the window stays informative, and clicking buy sends nothing and leaves money untouched. I'd rather stop it on the client than send a request I know will be refused. The server-side handling and the window's layout are in other files, and I still need to look at those.

The test goes to town, asserts VIP 0, and loops while todayBuyVpCount is below the limit. Each pass opens the window and checks the "Bought today: count/2" text. It then buys, waits for the count to rise and the window to close, and compares vp and money against that ordinal's ExchangeVPData. After the loop it reopens the window, expects "2/2", clicks buy, drains messages with Handled(), and asserts money hasn't changed.